The static class that holds our Google Play Games achievement and leaderboard IDs has an unclear name, `ralrono3`. It tells readers nothing about what it holds. The class should get a descriptive, conventional name so the code that reports scores is easy to read and maintain. Behaviour must stay exactly the same.

The static class holds five achievement IDs and four leaderboard IDs as string constants, and it is being renamed from `ralrono3` to `GPGSIds`. That is the usual name for a Google Play Games ID class, so anyone on the project will recognise it. The rename breaks every caller. In `CsManager`, four leaderboard methods pass `ralrono3.leaderboard_1` through `leaderboard_4` to `Social.ReportScore`: `total_damage_leaderboard_1`, `high`, `total_monstar_leaderboard_3` and `dungeon_count`. Each needs to point at the new class name. Their logic stays as it is: the `high_level` and `dungeon_monster` updates, and the empty callbacks.

I'm only changing the class name, not the constant names or their values, so the reported IDs stay identical. I still need to search the project for other references, probably achievement unlock calls using `achievement__1` and the others, and update them too, or the build fails. I'm not keeping an alias under the old name, because it would only preserve the unclear name. The check is simply that the project compiles and that scores still reach the same leaderboards.